HUD event dispatches across gameplay code wrap their payloads in an assortment of unrelated wrapper types: ValueWrapper, EventValue, BoxedValue, Pair, Wrapped and others with unclear names. The tutorial queue's ON_TUTORIAL notifications should use the same single payload type as every other HUD event, so the HUD unpacks them consistently.

Right now the tutorial code dispatches ON_TUTORIAL in two places. It sends true when a tutorial is enqueued, and false once the queue empties after NativeRefreshRessources. Both times the flag is wrapped in ValueWrapper<bool>. Other callers hand DispatchEvent payloads of one or more values, but through different types, some with unclear names such as wv, zj, ajm and zf. The HUD side then has to deal with payloads that have no common shape. I'm standardising every call site on MultiReturn, generic over one or more values and also built through MultiReturn.Create. That way one type carries every event argument.

Here the fix is just swapping ValueWrapper<bool> for MultiReturn<bool>. The true/false meaning, the hud null checks and the queuedTutorials.Count == 0 condition stay as they are. I still need to check that nothing else constructs or unpacks ValueWrapper for ON_TUTORIAL. A test should confirm that the HUD gets a bool payload of true when a tutorial is queued and false when the last one finishes.